The token exception constructors in the exceptions namespace refer to the token name by its bare name, which is probably ambiguous or resolves to the wrong type now that another `TokenName` is in scope. They should clearly take the enum from the Tokens namespace. Messages and behaviour must stay the same.

Every constructor of `ExpiredTokenException` takes a bare `TokenName`. So do its siblings, `InvalidTokenException`, `MissingTokenException`, `MissingTokenSegmentException` and the `UserFriendlyTokenException` base, along with `MissingTokenDefaultMessage`. Inside `Fenleria.Shared.Tokens.Exceptions` that simple name is found by walking up the enclosing namespaces and the usings. Once a second `TokenName` is visible, it probably becomes ambiguous or binds to the wrong type. The new tests even alias `TokenName` to `Fenleria.Shared.Tokens.Tokens.TokenName`, which suggests the clash is real. Writing `Tokens.TokenName` resolves from the enclosing `Fenleria.Shared.Tokens` namespace to the intended enum. I could add a using alias in each file instead, but an alias is easy to drop and hides which type is meant.

The message text does not change. It stays "The \"{tokenName}\" token {suffix}.", with the custom message joined by ". ". Every exception file has to change in the same way, or the base and derived signatures stop matching. A test should check the full message for each constructor form, for example "Bad header. The \"License\" token is invalid.", and check that `MissingTokenDefaultMessage` still gives "The \"Entra\" token was not found."